Signatures made on the SHA-1 paths carry a Signature block whose SignedInfo always names SM3 as the digest method and SM2-SM3 as the signature method. This is true even when the digest was SHA-1 and the signature RSA. Verifiers then check with the wrong algorithms and reject the message. The block should name the algorithms that were actually used, and the SM defaults should stay for existing callers.

Right now SignatureXMLByW3C takes only the digest value, signature value, key name and certificate text. CreatSignatureXml builds a bare SignedInfo, so the DigestMethod and SignatureMethod algorithms it writes are always the SM3 and SM2-SM3 defaults. The RSA and device paths that digest with SHA-1 therefore emit a block that misdescribes itself. Their SignedInfo text is also signed, so the algorithm names have to agree between the text that gets signed and the block that gets written.

I'll add two optional trailing parameters, digestMethod and signatureMethod, both defaulting to null, and pass them to a SignedInfo constructor that overrides only the ones that are not null. Optional parameters keep every existing SM caller's call compiling and its output the same, so I don't need separate classes or a subclass per algorithm. The callers then pass DigestMethod.Sha1, plus SignatureMethod.RsaSha1 where the card signs with RSA. They also need their CreatSignedInfoXml to use the same names. A test should check that the default constructor still writes SM3/SM2-SM3 and that a given method, such as DigestMethod.Sha1, appears in both the emitted block and the signed SignedInfo.